Tag export cannot yet work out a simple curve for an element, so tags on rebar, braces, framing and other line-based elements have no geometry to anchor to. Export needs one simplified polyline per element, or nothing when no curve exists. A single bar should follow its own shape, and a rebar set should run across its bars. Braces in coarse plan views should follow the line the family actually draws there. Swept structural framing should follow its sweep. Results should be cached per element and per export setting, including the case of no curve, so a large export does not repeat the work.

Right now this partial ElementExtensions class only has the transform helper. Nothing turns an element into a curve that tag export can use. The ToProfile overloads for Revit curves, curve loops and Curve2 are being added elsewhere in the same namespace. The Curve overload tessellates without simplifying or closing, and returns null for a null curve. That suits open element curves, so I can build on it. I also need a Routing alias next to the Geometry one, because simplifying a rebar-set path lives in Routing.GeometryExtensions.

The entry point is GetElementCurves on Element, taking the export settings. It uses the pair from ToIdPair as the cache key and looks first in settings.ViewStatesB, which is probably a dictionary on the settings. Because the same element can be exported under different settings, the key has to carry both. A null result is stored as well. Otherwise an element with no location curve would be worked out again every time a tag asks for it.

The dispatch is a switch on element type. Rebar goes to GetRebarCurves. A FamilyInstance that is a brace, shown in a ViewPlan at coarse detail level, goes to GetPrimaryLine. That result is cached in ViewStatesA, so the coarse-plan brace line is kept apart from the ordinary curves, and it needs its own lookup there. Every other family instance uses its LocationCurve. The exception is a swept profile in the structural framing category (id -2001320), which uses the sweep's driving curve, compared through GetIntegerId as a long. I limit the swap to framing on purpose. Other categories with a swept profile keep their location curve. Anything else falls back to its LocationCurve.

For rebar, a Single layout merges the driving curves from the shape-driven accessor with MergeChains at 1E-06. I keep only the first chain, and an empty result gives null. A set layout only has meaning as a path across its bars. I gather the positions where DoesBarExistAtPosition is true. If fewer than two remain, I return null. For each bar I tessellate the transformed centerline curves, project the points onto the view's work plane, and reduce them to one point. A smooth bar gives the midpoint of its fitted line, and a bent bar gives the centroid of its points. A null fit or centroid adds nothing. If no points survive, the result is null. Otherwise the points, in position order, become a polyline that goes through SimplifyPath.

GetPrimaryLine needs the location to be a straight Line and returns null otherwise. It reads the instance geometry with the view set and non-visible objects included. It keeps Line objects whose graphics style passes IsPrimaryLineStyle and whose direction, measured around Z, is within 1E-06 of the location direction or its opposite. A line drawn end to start then still matches. The longest candidate wins. With no candidates it returns the location line itself, so the brace always has something to show when its location is straight.

Tests should check these points. A null result is cached, and the element is not worked out again. A set of five bars with two removed gives three path points, and a set with one existing bar gives null. A single bar keeps only the first merged chain. A brace in a coarse plan gets the longest parallel primary-style line, while the same brace in a fine or non-plan view gets its location curve, or its driving curve when it is swept framing. Swept framing follows the driving curve, and swept elements of other categories keep their location curve.